The board clearance check has a few misleading local names that make the logic hard to follow. The variable holding the deepest outer-pocket depth is named as if it were edge material. The array of finger-recess objects is called "holes". The local overlap helper is misspelled "Recesss". Rename these so they say what the values actually are. Behaviour must stay exactly the same: the same margins, the same conflicts and the same exemptions. The point is that the next person reading the clearance and finger-recess logic isn't misled by the names.

In `ObjectFrameMm`, the code takes the outer, non-island polygons of an object and gets the maximum effective `DepthMm`, using 0 when there are none. It returns a 3 mm margin when that value is over 0 and at most 10. Otherwise it returns `ClearanceMm`. The comment right below already speaks of the "deepest outer pocket", yet the variable is `edgeMaterialMm`, which suggests a wall thickness. A reader could easily think the threshold is about remaining material. Calling it `deepestMm` matches both the computation and the comment.

In the overlap pass, the array built from objects with `IsFingerRecess` is named `holes`. On this board, "hole" sits next to through-cuts, and the nearby comment about `PlacedIn` even talks about an insert in its hole. So `holes.Length` and the lambda parameter `hole` in the `RecessConflictExemption` construction read as though through-cuts were being exempted. I'll rename the array to `fingerRecesses` and the lambda parameter to `recess`. The transform built from `BoundsOf` and `DisplayX`/`DisplayY` and the `(shape, false)` tuple stay untouched. The local function `RecesssOverlap` has a tripled "s". It becomes `RecessesOverlap` at both its declaration and its single call site in the pair loop.

I'm keeping this to renames rather than restructuring anything, such as pulling the exemption setup into a helper. The goal is readability with zero behavioural risk, and the lazy `??=` initialisation of `recessAllowances` should stay as it is. Every reference is local to this class. The renamed items are method locals and a local function, so nothing outside the file can depend on them. The compiler will catch any reference I miss. The same cleanup spirit applies to other files, for example the `obj` loop variables becoming `item` and `goWidth` becoming `tailWidth`. Those are independent renames, though, and don't touch this file.

No new test is strictly needed, but the existing clearance tests should pass unchanged. If coverage is thin, the useful cases to pin down are a few things. An object whose deepest outer pocket is exactly 10 mm should get 3. One at just over 10 should get `ClearanceMm`, as should an object with only islands. An overlap that lies entirely inside a finger recess should still not count as a conflict.